Three host tests each start the game for a new player with the same three steps: reset the static data, start in a fresh temp folder, and wait for StartLogin to settle. That duplication lets the copies drift apart. One shared way to start a new player is wanted, with each test keeping its own folder prefix.

Right now HostStartTests, TutorialTests and HostDriver.ToMainScreen each run the same steps. They set Info.IsInited to false so an earlier test's static data is not taken for the game's. They call Host.Program.Start on a temp folder named from a prefix plus a fresh Guid. Then they assert RunUntil with a limit of 300 that StartLogin exists and Host.Program.Settled. Only HostStartTests carries the comment explaining the reset, and the copies could drift. I'll put a helper into HostDriver. It takes the folder prefix, since each caller uses a different one ("host-start-test-", "host-tutorial-test-", "host-test-"). The helper keeps the comment, the 300 limit and the assertion.

What differs afterwards stays in the callers: the tutorial check, SkipAll, WithoutMapEffects and the Play click. I'm not folding the Play click into the helper, because HostStartTests asserts Tutorial.inProgress before it skips. The test files no longer need the System and System.IO usings. HostDriver keeps using Path and Guid, so it probably needs to keep both. The tests themselves pin this down. Each must still reach StartLogin from a fresh folder.